Three problems in the player account info class. Updating soul forms from a server message can fail partway through. A level-up credits team experience that it should not. Workshop synthesis adds only one item per entry regardless of the quantity sent, and crashes when the item id is not yet in the player's inventory. The inventory, soul values and team experience should match what the server reports.

In do_update_soul_form_net_msg I loop directly over role_fight_soul and read each soul's value from msg. The loop body probably writes that value back into the same dictionary. Changing a dictionary while enumerating it throws in .NET, so I will iterate over a snapshot list of its pairs. That keeps the key set and the missing-key-to-0 behaviour the same. In the level-up branch, after level is incremented, AddTeamExp receives this.exp. That appears to credit the account's experience to the team again on level-up. I will pass 0 instead, and I still need to check how AddTeamExp uses its argument.

The msynth handler stores count as curMsynth.item_count, but it then increments role_item[id] by exactly one. That indexer throws if the id is absent. I will add count when the key exists and add a new entry with count otherwise. A single-step increment would still ignore the quantity, so that alone is not enough. Tests should cover three cases: a soul update message that does not throw and sets every soul value, a level-up that passes 0 to AddTeamExp, and a synthesis of a new id and an existing id with a quantity above one.